The private field in BasicCharacter that holds when the next jump kick is allowed is misspelled as "nextJumpLickTime". The name should read as jump kick, matching the property and SetTimeToJumpKick that use it, so readers aren't confused or misled when searching.

BasicCharacter keeps a private DateTime called nextJumpLickTime. SetTimeToJumpKick sets it to DateTime.Now plus rand.Next(10) seconds, so zero to nine whole seconds ahead. A getter returns true once DateTime.Now is later than that value. "Lick" is a typo for "kick", and it breaks the naming used everywhere around it, so a search for "JumpKick" misses the field. I'm renaming it to nextJumpKickTime at its declaration and at both uses, in the getter and in SetTimeToJumpKick.

Because the field is private, nothing outside BasicCharacter can refer to it. Subclasses can't either. So the rename stays inside this class and I don't need to touch other code. I'll still do a quick search for the old name to confirm nothing else uses it. The logic doesn't change: the comparison, the random range and the comment all stay as they are. No new test is needed. The existing behaviour should still hold, meaning a jump kick isn't allowed right after SetTimeToJumpKick when a non-zero delay is drawn.